Several payment flows in the checkout screen behave wrongly. A mixed payment does not record which customer the order belongs to, although other payment types presumably do. A delivery-note (albarán, credit) payment can be blocked by cash and change checks that make no sense for it. A mixed payment whose cash part equals the full total is rejected. Printing a receipt during a partial payment settles the whole order instead of only the partial amount. The database connection used when recording payments is never released. All of these should work correctly so that sales, credit notes and partial payments are recorded accurately.

Today the mixed-payment branch updates VENTA_CABECERA with MONEY_TAKEN, CHANGE_BACK, TOTAL_CC, TOTAL_CASH, NROCAJA and TIPO_PAGO='MIXTO', but it never sets the customer. An order settled this way loses its CUSTOMER_ID and CUSTOMER_NAME. I'll add both columns to the same statement, taking them from CUSTID and CustName. The name is concatenated into the SQL text, so I'll treat a null name as empty and double any single quotes. Otherwise a name like O'Brien breaks the statement and the whole mixed payment fails with "No se pudo grabar el cobro mixto". Ideally this would use parameters, like the venta_pagos insert does. But the surrounding statement is built by string concatenation through ExeSqltran, so I'll stay consistent and keep the change small.

The validation routine has two problems. For TypePaid "ALBARAN" it still falls into the change and cash checks, which can reject a credit note even though no money changes hands. I'll return true for ALBARAN right after the common checks. The albarán button handler also calls btnexact_Click with whatever is in txtchange, so I'll set it to "0.00" there first. That way the exact-amount path sees no leftover change from an earlier attempt. The second problem is in the mixed-payment check, which compares the cash portion imppagoefec against importe with >=. That branch focuses txtcash and shows a dialog, and it probably returns false. So cash exactly equal to the total is refused, and that is a legitimate payment. Only a strictly larger amount should be flagged, so the test becomes >.

When recording into venta_pagos, the FbConnection is created with new and never disposed, which probably leaks pooled connections over a shift. Declaring it with using var ties its lifetime to the enclosing block. I still need to check that nothing hands myconn out beyond the method and that the switch below doesn't close it in a way that conflicts with disposal.

Both receipt-printing handlers, the ones setting ReceiptNb to 1 and 2, currently call UpdateOrder unconditionally. When swpagoparcial is set, the user is doing a partial payment, but pressing print closes out the whole order. I'll branch on swpagoparcial and call PagoParcial in that case. That matches what the non-printing path presumably already does, but I should confirm PagoParcial has no side effects that assume it runs from its usual caller. swReceipt and swPaid stay set as before in both branches.

For testing, I want to pin down several cases. A mixed payment should store the customer id and name, including a name containing an apostrophe and a null name. An albarán should pass validation whatever txtchange held before. Mixed cash equal to the total should be accepted, while cash above the total is still refused. Printing receipt 1 or 2 with swpagoparcial set should leave the order open with only the partial amount recorded.